A scenario made in the editor loses its world when it is played. When it starts, the world is generated again from the scenario's seed. Anything built while editing, and any change made to the terrain, is therefore gone. The playthrough should load the world exactly as the editor exported it, with the same buildings, owners and heights, so authors get the scenario they actually made.

At the moment StartScenario picks the scenario's own composition when it has one and no heightmap, and otherwise falls back to the module's standard composition. Either way it stages world generation, so the world is always regenerated from the seed. The editor already writes the world out through WorldDataSerializer, but nothing reads that file back in. So I am adding Deserialize to the serializer, which resolves game data by name through GetAssetsRO of the field's type. I am also making AssetLoader load .world files as WorldData. StartScenario will then prefer the load screen's worldDataComposition when the scenario carries worldData, and a small provider operation will hand ScenarioManager.scenarioWorldData to the import steps. This reuses the load screen's composition instead of building a second path in the host. A heightmap name still forces the standard composition, as before. I still need to check that the scenario's worldData field is actually filled from the exported asset when the scenario is saved.

The existing edit-and-play test is the place to pin this down. Before exporting, it should place a harvester on a free tile by trees and record the tile, and it should also snapshot the height array. After the edited scenario is played, it should assert that the building on that tile is a Harvester owned by the local player. It should also assert that the heights match the snapshot exactly, which proves the world was imported and not regenerated from the seed.